In the supplier item dialog, opened from a supplier's item list, deleting one cost row on the cost tab seems to affect more than the row I picked when the item has several costs from the same supplier, for example different minimum quantities. After I confirm the delete, only the selected row should disappear from the cost grid, and the supplier's other cost rows should stay listed. Otherwise a user who removes one price break loses the others without noticing. I want this behaviour made correct and covered by an automated test that opens the dialog the way the supplier's item list does.

The delete path behind `cmdCostDel` in `frmSupplierItemEdit` still needs a close read. What I need to know is how it decides which rows of `ugCost` to flag. The symptom is that deleting one of two cost rows of the same supplier flags more than the selected one. My guess is that the match uses something the two rows share, such as the supplier, rather than the individual row. The test I'm writing has to expose exactly that: two rows with the same item and the same supplier, differing only in `MinQuantity` and `UnitCost`.

To get there, the test seeds the data directly. It inserts a supplier, an item pointing at it, a `SupplierList` link, and two `POC_ItemPrice` rows, one at minimum 1 and cost 2, the other at minimum 10 and cost 1.5. I open the dialog the way the supplier's item list does, not by building a bare context. I get the supplier model from `SupplierItemsGridController` through its `CurrnetSupplier` method (the spelling is unclear but that is the name I must call). I build an `ItemModel` carrying the item's stored `SyncGuid`. I give the item the supplier's stores through `IEntityStoreGroupAssociatedStores`, since the dialog probably relies on them. All of this goes into a `SupplierDiscountDetailContext` with `_suppModel` and `_ItemModel`. Building the context by hand any other way risks testing a state the real screen never produces.

The costs sit on the "SC" tab of `ultraTC`, so the test selects that tab and then pumps messages until `ugCost` lists two rows. Loading is likely asynchronous, and reading the grid too early would give a false failure. I select the row whose `MinQuantity` is 10, deliberately the second one, so a delete that wrongly takes the first row or both rows shows up.

The delete asks for confirmation in a modal message box, and `PerformClick` blocks inside that box's loop. A WinForms `Timer` ticking every 50 ms keeps running inside that loop. It finds open forms titled `CentralResource.TITLE_DELETE_ENTRY` and sets their `DialogResult` to Yes. I dispose the timer right after the click, so it cannot touch a later dialog.

The dialog does not remove deleted rows; it flags them and hides them. So the assertion collects the `MinQuantity` of the rows that are not `Hidden` and expects exactly the single value 1.0. That checks both that the selected row went and that the other one stayed. I read the values before disposing the form. The file needs `System.Data.SqlClient`, `UltraWinTabControl`, the IoC and UiControllers namespaces, and the models' Interface and Item namespaces.

The fix itself belongs in the dialog's delete handling, which should flag only the selected row. I'll check whether saving later relies on the same flag, because a wrong match there would delete the other price break from the database too. The test pins down the grid behaviour: after a confirmed delete of one row among several of the same supplier, only that row is hidden. I'll keep the seeded codes distinct ('SUPK', 'KALE-01') so they don't collide with other tests sharing the database.